Several Droid job test classes each carry their own copy of the same polling wait, the same view-lookup and tap shortcuts, and the same long sequence that associates the vehicle, logs driver 4821 into the logbook, sets a position and starts work. The copies have already drifted slightly in form. One fix to timing or to the login flow now has to be made in every file. The tests should share a single definition of these steps, so that each test reads as "start work, then check X" and stays in step with the others.

This test class defines private static helpers: WaitFor, which polls for up to 150 tries with 100 ms sleeps and then waits up to 15000 ms for the UI thread to go idle; View<T>, Tap, LogInToTheLogbook; and StartWork. StartWork associates "KAURI-7731", logs in, sets the position to -36.85, 174.76, taps start/stop work, waits for LogbookStartWorkScreenActivity to enable its submit button, submits, and waits to return to MainActivity with a current entry. Other test classes repeat the same steps inline with small differences. DriveRestStopTests has its own Tap and Submit<T>, and others call FindViewById directly.

All these files already import StartTests statically, so I'll move the helpers there as internal statics. That keeps every call site unchanged: Tap, WaitFor and StartWork resolve through the static import. I prefer this to a shared base class because the classes are built differently. Some hold a StartTests field, DriveRestStopTests calls StartPhone in its constructor, and one test uses StartTests in a using block. Submit<T> moves too, since StartWork can reuse it for the start-work screen.

In this file, once the local copies are gone, System.Threading and StandIn are no longer used, so those imports go. I'll leave the other imports alone. Inside StartTests, View<T> has to bind to Android.Views.View through an import there, and Thread needs System.Threading there as well. Behaviour should not change. The existing facts in each class, such as start work saving a START_WORK entry at latitude -36.85 with the button reading "Stop work", already pin this down, so they need to keep passing unchanged.